The Parabolic SAR cache gets reused whenever the old last candle still has the same time, even if that candle was still forming and its prices have changed since. The SAR then builds on stale values. Incremental reuse should happen only when the old last candle is unchanged in both time and prices, so results match a full recalculation.

Past its earlier checks, CanCalculateIncrementally in ParabolicSarCalculator today rejects the cache in two more cases: when the current count is below previousCount, or when ohlcData[previousCount - 1].Time differs from previousState.LastCandleTime. A live bar keeps its time while its high, low and close move. So a cache taken while the bar was forming passes the check, and LastSAR, LastEP, LastAF and LastIsLong carry over values computed from prices that no longer hold. Comparing only the time is the cause.

I record the last candle's prices in StateData under "LastCandle" using the shared IndicatorStateValue.LastCandle helper. I then add a SameLastCandle check next to the time check rather than writing a comparison local to this calculator, because the other calculators need the same guard. Older states have no "LastCandle" entry, so the helper's behaviour in that case still needs a look. A test should update the last bar's prices without changing its time and confirm the result equals a full recalculation.